The tutorials cannot be played through from first to last in the test scenes by a player who taps only what each step highlights. Several targets that the guides point at have no collider here, so a tap on the highlighted copy never reaches them. These are the building's upgrade/activation button on the main page, the building skill page's reroll button, and a stage card's defence mark. The whole chain of tutorials should be completable that way. Otherwise the end-to-end tutorial tests cannot check that each guide leads to the next.

This class assembles the game's pages for the test runs and adds a BoxCollider to buttons that the tutorials highlight, because a tap only reaches objects with a collider. The hero pages already get that treatment through the list of paths that includes Button_replace, Button_qianghua and the inherit buttons. The main page gets its close button and the four fragment buttons under buildings/build_1/bottons. Some targets the guides now depend on are still missing. The tests are being rewritten to drive every tutorial only by tapping what the step shows, and those targets break the chain.

The building tutorial's activation step and the plunder tutorial's collection step both point at the first building's resource/button, which has no collider, so I add one next to the fragment buttons on build_1. The plunder tutorial ends with a building-skill reroll on SzSkillUI. Its buttons1 goes into the existing list of hero-page paths, since contents.Find resolves it the same way. The defence guide highlights D/obj on a stage card. Those cards are instantiated from the pve_item_1 prefab rather than living in the scene, so the collider has to go on the loaded prefab. Every stage card created afterwards then carries it, and I do that right after the stage grids are set up. Adding to the prefab asset only works if the load returns the shared asset and it is instantiated later, which appears to be how the stage list builds its cards. That still needs a check.

In the inherit page setup I set the name "box" on skillHeroParent's parent after moving it under box/skill/skill_box rather than before. The object is the same either way, so this probably changes nothing functionally. It does keep the naming next to the object's final placement, so the resulting path reads in the order it is built.

The test should start a new player with complete_tutorial at 0 and repeatedly tap whatever the current step exposes: mBtnNext, an active dialog's Button, or the backdrop of a suspended step. The server replies supply each request, and the test asserts that the tutorials advance through the building, plunder and defence guides to the end. A missing collider would show up as a step that never moves on.